The helpers that turn grid cell indices into world positions are spelled "CaleLocPointX/Y/Z" instead of "Calc…", in this menu animation script and in the cube builder, and a comment refers to the misspelled name. This makes them hard to search for and misleading to read. I want them spelled correctly everywhere, with every caller and comment matching, and no change to where tiles end up.

In MenuAniProc, the three private helpers CaleLocPointX (which takes rex, rez and a check code), CaleLocPointY and CaleLocPointZ each start by subtracting one from their index before mapping it to a position. The loop that places tiles calls all three to fill MyLocAx, MyLocAy and MyLocAz. A comment next to the n==35 branch also names CaleLocPointX as the place that handles code 64, the half-step-left shift. "Cale" is a typo for "Calc", and MakeCube has private helpers with the same misspelling. Since they are private in both classes, each class can rename its own copy, and there are no callers outside to break.

In this file I rename the three methods, update the calls in the placement loop, and fix the comment so searching for CalcLocPointX finds it. The bodies and the order of arguments stay exactly the same. In MakeCube, while renaming, I also want to fix the swapped zAdd/xAdd names at the call site, where the X helper fills zAdd and vpos is built as (zAdd, yAdd, xAdd). Giving the variables the right names and building the vector as (xAdd, yAdd, zAdd) yields the same vector, so nothing moves. A reasonable check is that tile positions for a known layout, including a code-64 tile, are unchanged, and that no "CaleLocPoint" text is left.